The permission-grid test for the "VIP客户" node does not simulate what a user does to the write checkbox. It sets the cell value straight to true instead of unticking it the way a click does. The test should uncheck write through the editing path, so it exercises the real save behaviour.

Right now the test selects the "VIP客户" node and adds a row through myPictureBox2_Click. It then finds the "普通用户" row, sets itemown_open to "无", and begins an edit on itemown_new. Inside that edit it assigns Value = true. That skips the checkbox editing machinery, and the comment claims the cells store a pick as text plus True, which is wrong for the write column. A real click on a checkbox cell changes its editing formatted value and marks the editing value as changed. EndEdit then commits that through the grid's parse path. Assigning Value directly never goes through that path.

So I'll cast the cell to IDataGridViewEditingCell, set EditingCellFormattedValue to false to stand for the untick, and set EditingCellValueChanged to true so EndEdit commits it. I'm keeping the direct "无" assignment for the combo cell, since that matches how the combo stores the item's text. I'm fixing the comment so it says read is picked and write is unticked. After Leave(grid) and bOk_Click, the test's assertions further down probably need a check that the saved write flag is off.